The space shuttle prototype games for planets 504 and 505 are registered with the test scene builder using only the generic card sizing. Their scenes lack the difficulty ship lists with flames and particles, and they lack the card that the correct-answer display pops in. The prototypes can't be driven in tests the way the 504 script manager is. I want both prototypes to get a scene complete enough that a player can answer, be scored and finish.

Right now the scene setup chain registers P02_SpaceShuttle_K_504_Proto and P02_SpaceShuttle_K_505_Proto with N2CardSizes, the same as the 504 script manager. That covers the example cards but nothing specific to the prototypes. They probably expect the public diffNShip… List<GameObject> fields (ships, and probably flames and particles) to be filled. They also expect their correctAnsDisplay to have a card under animStuff_Parent carrying a UI2DSprite and a TweenScale. Otherwise a tap or a submit likely runs into empty lists or null components. I still need to confirm exactly what the prototypes index.

I'll add a builder that first runs N2CardSizes, then reflects over the game's fields. Writing out each list field in two near-identical classes would repeat itself, so instead I match names against ^diff\dShip. Each empty list gets six children. I fill only lists that are empty so serialized content isn't overwritten, and only those whose name contains "Particle" get a ParticleSystem. Each registration passes in its own correctAnsDisplay through a cast, because the two classes have no shared type to read it from.

I'll also generalize the shuttle test into a helper that serves five questions. The test for each prototype should check that tapping the card 4 scores 1000, that tapping 3 is wrong and leaves one correct answer, and that the game finishes on submit.